Our test page helper reads a textarea's value differently from a browser: it keeps the line break that follows the opening tag, so posting a page back sends changed text. Separately, API allowed IP ranges entered with Windows line breaks save with stray carriage returns.

FormPage collects textarea values by taking the captured content verbatim and HtmlDecoding it. Browsers drop a single newline right after the opening textarea tag. The server-rendered markup probably emits one there for multiline text boxes. So when a test opens a page and posts it back, every textarea gains an extra leading line, and a round trip is not faithful. I strip only one leading "\r\n" or "\n" from the raw text, and I do it before decoding. An encoded newline such as &#10; is real content and has to survive. A second literal newline is also content and must stay.

The add-password-list code splits APIAllowedIPRanges on Lf alone, so CRLF input leaves "\r" on every IP except the last. I split on both Cr and Lf. The existing ip <> "" check already skips the empty piece between them. A save test should post "10.0.0.1" and "10.0.0.2" joined by CRLF and pin APIAllowedIPs to "10.0.0.1,10.0.0.2". It should then confirm that the copy page reads the settings back unchanged.